The `WorkloadType` enum carries a `Cad` alias that shares its value with `BIM`, and `JobStatus` has a `Queued` alias equal to `Pending`. Two names for one value make the same state look different in code and behave oddly when printed or parsed. Remove the aliases so each value has one canonical name, and keep behavior the same.

Today `WorkloadType.Cad` is declared as `Cad = BIM`, so the two are the same value. Callers mix them. `JobDispatcher.DispatchAsync` checks for `Cad or Simulation`. `JobRequest` defaults to `Cad`. `BridgeManager` reports capabilities as `Cad`. `ServerConnectionService` picks `Cad` for every host that isn't CalculiX. Formatting such a value probably yields a single name, which may not match the one the code used, so logs and serialized output can be misleading. I'll drop `Cad` and `Queued` and point every reference at `BIM` and `Pending`. Keeping the aliases marked obsolete is another option, but the enum is internal enough that a clean removal is simpler.

Since the values are identical, runtime behavior doesn't change. Any remaining reference will fail to compile, so the build catches stragglers, including any use of `Queued`, which still needs a look. The dispatcher test that expects an `InvalidOperationException` for an unknown target should now build its request with `BIM`. It still needs to assert that the message lists "fake-1" and that nothing gets tracked.